In the plan grid's cell-painting code, the bold-plus-underline fonts for the Inter, Dist and PrPreparing columns are built by adding FontStyle values together with "+". This leans on the enum values happening not to overlap, and it reads as arithmetic instead of a combination of style flags. Combining flags with addition is fragile and does not fit the stricter, fully qualified style being applied across the project. The wanted outcome is the same look in both places, with the styles combined as flags.

Two places in CGDPlanModule's custom-draw handlers build a Tahoma font for the Inter, Dist and PrPreparing columns. The first applies when the row's TypeObject is ДатыПериоды or ПериодАттестации, and the second is a later branch. Both pass the style argument as the sum of FontStyle.Underline and FontStyle.Bold. Bold and Underline are distinct single bits, so the sum happens to equal the bitwise union, and what renders today is probably right. The problem is the idiom. FontStyle is a flags enum, and "+" gives the wrong result when the same style goes in twice or two values overlap. It also depends on implicit conversion back to the enum, which is a weak point under stricter compile options.

I'm replacing "+" with "Or" in both expressions. That is the normal way to combine flags in VB, and it keeps the enum type with no conversion. I'm leaving the rest alone: the plain-underline branch, the ForeColor choice based on bPrintPlan, and the BackColor set to cBGClearPart for cells whose base column is DBNull. Other files in the same sweep switch to fully qualified System.Drawing and System.Data names and to Interaction.MsgBox, so this is the same kind of tidy-up. I'm not touching the "Tahoma" literal or the way the size comes from e.Appearance.Font.Size.

Nothing should change in behaviour. A check should confirm that the painted Inter, Dist and PrPreparing cells still come out bold and underlined in both branches, and that the other branch still gives underline only. The integer value of the combined style should match the old sum.